Two local variables in the exterior-orientation code have names that say something other than what they hold, and that makes the math harder to check. In CalculateOE, the inverse of the calibration matrix is called as if it were an inverted rotation matrix. In the routine that builds the polynomial coefficient rows, the fourth power of q2 is called as if it were a square. Anyone comparing these formulas against the derivation can be misled. The names should say what the values are, with no change to any computed result.

In CalculateOE I take each image point x[i], make it homogeneous as (X, Y, 1), and multiply it by the inverse of oiParameters.Kalib. I normalise the resulting direction and scale it by DX[i] to get a GroundPoint. The inverse is held in a local called invRotMat, but Kalib is the calibration matrix, not a rotation. A reader who trusts the name would think the points are being rotated into object space, when really they are being back-projected through the intrinsics. I rename it invKalib so the name says which matrix was inverted.

The second problem is in the loop that fills rows of A. There, for each point, I compute powers of q2 = teta[ptId, i] step by step: q2Squared, q2Cubed, and then q2Cubed * q2. That last value is the fourth power, but it is stored as qNSquared. The name is wrong in two ways: the "N" does not match the q2 prefix its neighbours use, and "Squared" says power two when it is power four. The other variables nearby already follow a clear pattern, such as q12ofPow4 and q1ofPow4, so q2ofPow4 is the obvious name that fits that pattern.

This matters because the coefficients in A.matrix[count, 4], [count, 3] and [count, 2] are long hand-expanded polynomials. The only way to check them is to read each term against the derivation. A term written as 16 * qNSquared looks like a q² term when it is a q⁴ term. Someone "fixing" it to q2Squared would quietly break the solver. So the rename removes a trap and does not just tidy the code.

I am choosing a pure rename over any restructuring. I could use Math.Pow, or a small helper that returns all the powers. But that would change how the floating-point values are computed, and it would mix a behaviour risk into what should be a no-op. Every use site keeps the same operands and operators. Only the identifier changes. I need to catch every occurrence of qNSquared. It appears in the [count, 4] row, in several places in the [count, 3] row, and in the [count, 2] row, including a -32 * d1 * d12 term further down. Any missed occurrence would fail to compile, so the compiler checks that I got them all. The new names also must not clash with an existing local in those scopes. q2ofPow4 and invKalib are new within their methods, as far as the visible declarations show.

These are method-local variables, so no other code should be affected. It is still worth a quick search for the old names in comments or documentation in case they repeat the misleading wording.

For testing, I am not changing behaviour, so the useful check is a regression check. Run the existing orientation computation on a fixed input and confirm that the output GroundPoints from CalculateOE and the contents of A match the previous values exactly, bit for bit. If no such test exists, adding one that pins A's coefficients for one known set of teta and D values would guard against future edits to these expansions.